The WMX servers folder in ArcCatalog does not work. Its class has only the bitmap fields and a constructor and none of the catalog interfaces, so the catalog cannot show it as a browsable folder, list saved server connections under it, or let connections be added and removed. Users should see a WMX servers folder whose first entry adds a server and which lists one connection per saved .jts connection file. Separately, the code that reads a newly created server object's started state after starting it should compile against the server admin API.

Today GxJTXServers carries a GUID, an IGxObjectArray, and small and large bitmaps whose handles the constructor creates. It declares no interfaces, so ArcCatalog has no way to treat it as a Gx object. The rest of the file already has items that do implement them, GxAddJTXServerObject for instance. The new context menu commands for disconnecting and for basic properties cast the selected object to GxJTXServer and read Name, ServerName and HasChildren. They only make sense if the server connections are reachable in the tree, and that needs a working parent folder.

I'll make GxJTXServers implement IGxObject, IGxObjectUI and IGxObjectContainer. Name, BaseName and FullName all return Resources.FolderName, and Category returns Resources.FolderCategoryName. ClassID is built from this.GetType().GUID so it matches the Guid attribute. The image properties hand back the bitmap handles the constructor already makes. NewMenu and ContextMenu stay null, and IsValid and AreChildrenViewable return true. Attach stores the parent and catalog and then calls Refresh. The catalog is set before Refresh runs because Refresh reports back through m_pCatalog.ObjectRefreshed.

Refresh rebuilds the child list from scratch each time instead of patching the old array. It attaches a GxAddJTXServer entry first, then scans the ArcCatalog folder under the user's application data path for *.jts files. Each file becomes a GxJTXServer whose name is the file name without its extension and whose server name is the whole file text. A full rebuild is simpler than reconciling against what's already there, and it picks up connection files written or deleted by other means. A small AttachChild helper does the attach and the append, so Refresh and AddChild share it. AddChild and DeleteChild then notify the catalog. DeleteChild walks the array and removes the first entry that is the same object reference.

Some edge cases need thought. HasChildren is effectively always true after Refresh, because the add entry is always present. The folder path is built with a fixed Desktop10.1 segment, and DirectoryInfo.GetFiles will throw if that folder doesn't exist on a machine, so this probably needs a look. The file text is used as-is, which means a trailing newline would become part of the server name. GxJTXServer also has to provide SetName and SetServerName, plus Disconnect, Name, ServerName and HasChildren for the menu items. That class is outside this file's hunks and needs checking.

The other fix is in the code that creates a server object. After StartConfiguration, GetConfigurationStatus returns a status object and not an esriStartedState. Assigning it directly doesn't type-check, so I read its Status property instead. The wizard and properties forms that supply and edit the configuration are new elsewhere and share their validation and SetConfiguration helpers, so nothing here has to duplicate that logic.

A test should point Refresh at a folder holding two .jts files and check three things. There should be three children with the add entry first, the names should have the extension stripped, and the server names should equal the file contents. It should also check that the catalog got a refresh notification. Further checks are that DeleteChild removes only the matching reference and leaves the order of the rest unchanged, and that AddChild attaches the child with this folder as its Parent. Finally, ClassID should equal the class's GUID.